The main window is only an empty MDI frame with a fixed "Quarevel Pro" title. It has no menu, so nothing in the program can be started from it: opening or closing images, Save As, HDR generation, tone mapping, blending, finishing touches, batch runs, the histogram and info panels, options, help and registration. The main window needs a full menu bar for these, and its labels must be translated like the rest of the interface. The same goes for the prompt about unsaved changes and the error shown when a file can't be opened. Without this, users who don't read English see a mixed-language window.

This class in Quarevel.Misc exposes every user-facing string as a static read-only property that calls GetText with a key of the same name. The combo-box labels and the EV entry form texts work this way. The main window currently builds no menu at all and hardcodes its title. I'm giving it a menu bar that drives every flow: File, Process, Batch, View, Options and Help. It will also open dropped or command-line files and ask about unsaved changes. Each label and message it shows needs a localized source.

I'll follow the existing pattern and add one property per key: TextMainMenuFile, TextMainMenuOpen, TextMainMenuGenerateHdr, TextMainMenuCompareHistograms and so on, plus TextMsgSaveChanges and TextMsgErrOpenFile for the two message boxes. I could instead call GetText with string literals directly inside the menu-building code. That would spread key names across the form, and a mistyped key would only show up at runtime. Keeping the keys here means the compiler checks every use from the form, and the whole set of translatable strings stays in one place for translators. The title moves to the application-name helper on the localization class, which is probably this same class.

Every new key needs an entry in each language's resource data, and I still need to check what GetText returns for a missing key, whether that's an empty string, the key itself, or an exception. Menu labels may carry ampersand mnemonics, and these have to be chosen per language so they don't clash inside one menu. TextMsgErrOpenFile will probably be shown together with a file name, so if the translations use a placeholder, it has to stay the same in every language. Besides the resource files, the main window needs its menu construction, drag-and-drop and file-open handling, which are being written alongside this.

A test should go through every supported language and check that each of these new properties returns a non-empty string. It should also check that no property's key is missing from any resource set, ideally by reflecting over the class and comparing each property name with its key. That keeps future additions honest too.